When the app reports a news read to the server, the game data should keep counting that read after the game restarts. Today nothing confirms that the surplus-news count survives a restart, so a read that is lost would go unnoticed.

The Android-side test already drives a read through the app and checks that Main.newsSurplusText shows "2" and that the guide hides after a short wait. That covers the in-session state only. If the read exists only in memory, or the reload from the server or from persisted data drops it, a player would see a stale count on the next launch. The test should go through a real restart and assert that the count holds.

I follow the pattern the server tests use for a restart. I keep Application.persistentDataPath, call Scene.Reset, point UNITY_PERSISTENT_DATA_PATH back at that directory, reload PlayerPrefs and rebuild the scene. The reset probably clears AndroidJosnTool.filepath, so I reassign it to BXAWARDJSON.json in the same directory. Then I wait 7 seconds for startup and assert "2" again. The fixed wait is a guess at how long startup takes. Keeping the old data directory matters, because a fresh one would hide exactly the loss this test is meant to catch.